The absence edit page no longer builds. The date and time pickers now hand back nullable values, so the code that turns fldDateFrom, fldDateTo, fldTimeFrom and fldTimeTo into the absence's start and end fails to compile. Saving an absence must keep working exactly as before. An all-day absence runs from 00:00:00 on the first day to 23:59:59 on the last. A timed absence keeps hours, minutes and seconds and drops milliseconds. The goal is to get the page building and saving again without changing that stored result.

Right now the save path reads Year, Month and Day directly from fldDateFrom.Date and fldDateTo.Date. For timed absences it also reads Hours, Minutes and Seconds directly from fldTimeFrom.Time and fldTimeTo.Time. Those picker properties now return nullable DateTime and nullable TimeSpan, which is probably a change in the picker control elsewhere in the project. A nullable value has no Year or Hours member, so every one of these reads fails to compile.

The smallest fix is to read through .Value in both branches. The all-day branch keeps its fixed 0:00:00 and 23:59:59 times, the timed branch keeps only whole seconds, and the DateTime constructions stay as they are. I could use GetValueOrDefault or fall back to today when a picker is empty, but that would quietly save a wrong date such as year 1. I'd rather a missing value fail loudly than be invented. With .Value, an empty picker throws InvalidOperationException at save time. So I still need to check whether this page validates beforehand that both dates, and both times when not all-day, are filled in, or whether the pickers can become null at all in practice. If not, a guard with a user-facing message belongs before this block.

Other places that read these pickers' Date or Time probably break in the same way, including wherever the fields are filled when the page loads. Those need the same treatment, and I need to check them project-wide. A test should pin down the stored values. An all-day 3rd–5th range must store 3rd 00:00:00 to 5th 23:59:59. A timed range must keep hours, minutes and seconds with milliseconds removed. Saving with an empty picker must not silently store a default date.